Several private fields and helpers in the player controller have names that say something other than what they hold, and this makes the code hard to read. The third drifting background cloud is stored in a field that suggests a skin preview. The world-space y of the top screen edge is named like a time delay. The dip-on-fire body tween has a numbered name. Score and move-sequence fields are misnamed too, and so are the two helpers that bound random ball numbers. Give them names that match their purpose, with no change in gameplay, and update the tests that call the helpers.

Today `FireBodyAnimationStart` builds a DOTween sequence that moves `playerBody` down to `playerStartY - 0.1f` over 0.08s and back to `playerStartY` over 0.08s. `FireBodyAnimationStop` kills the body's tweens and pauses that sequence. The sequence lives in `bodySequence2`, which sits next to an unrelated `bodySequence`. The number tells a reader nothing about when it plays. The cloud coroutine creates three clouds from `Clouds[tag * 3]`, `[tag * 3 + 1]` and `[tag * 3 + 2]`, moves each one across the screen with `DOMoveX` for a random duration, and destroys all three once the longest drift has finished. The third cloud is held in `bodyPreviewObject`. Anyone reading the skin code would expect that field to be a player-body preview, not a cloud.

The worst case is `particleDelay`. In start-up it is set to the world y of the top screen edge through `Camera.main.ScreenToWorldPoint`. It is then passed to `ParticleManager.Instance.SakuraParticleAnimation` in both places where `tag == 1`. The name makes that call look like it passes a timing value. The argument is probably a spawn height, but I still need to check the parameter name in ParticleManager so that the two sides agree. Other fields in the class have the same problem. `TotalDistance` accumulates score in `AddScore`. `menuSequence` is the player move tween in `PlayerTurnTo`. `getPay()` and `GetBallCapacity()` are the upper and lower bounds for `Random.Range` when a ball number is rolled.

I am only renaming. Each field gets the name of what it already does: `fireBodySequence`, `cloudThree`, `screenTopY`, `totalScore`, `moveSequence`. The bounds helpers become `GetMinBallNumber` and `GetMaxBallNumber`. I thought about turning the three cloud fields into an array, since the indexing pattern `tag * 3 + i` suggests one. That would change how the coroutine creates, moves and destroys the clouds, and this work should not change behaviour. Parallel names keep every line the same apart from the identifier.

The risk is mostly in references. The renamed fields are private, so inspector bindings and scene data should not be affected. I still need to confirm that none of them has `[SerializeField]`, because renaming a serialized field would lose its saved value silently. The two helpers are methods, and the test suite calls them through `Player`. Every call site must move together: the number-roll branches, the sprite-band thresholds that divide the max by tenths, and `Assert.InRange` in PlayRuleTests. The test comments that mention `getPay` should use the new name too, so the band explanations stay readable. Because the class is a partial spread over several files, I will search the whole project for each old identifier and not trust a single file.

Some things must keep working exactly as now. `FireBodyAnimationStop` still pauses the same sequence object that `FireBodyAnimationStart` assigns. The cloud sprite swap still writes `cloudsSprites[tag * 3 + 2]` to the third cloud. `Destroy` still removes all three clouds. The early-game checks against 50 still read the accumulated score. `screenTopY` is still computed once at start, so later screen-size changes are still not picked up. That is the current behaviour, and I am not changing it here.

Tests should show that nothing observable moved. The existing PlayRuleTests cases are the check: a hit takes `ceil(firePower / 50)` and scores the same, the look band comes from tenths of the max number, and a rolled number stays within the min and max bounds. They must compile against the new method names and pass unchanged. A compile of the whole project will also catch any stale reference to an old field name.